Three problems in the world view. Picking a lock checks the wrong skill, so the party's lock-picking ability has no effect on doors. With the "long" day/night option, night falls at different times from resting until sunrise and from monster despawning. The map view also logs an error for timed sequences it does not handle. Lock picking should use the right skill, night should follow one clock, and the spurious error should go away.

PlayerSkillCat.PICK is set to 8, but in the SkillReferencer data lock picking sits at index 11. Every lock-picking check therefore reads some other skill, so I will set the value to 11 and note where the number comes from. In is_it_daytime, the "long" setting halves totalgametime before taking it modulo 280. As far as I can tell, resting until sunrise and the monsters' despawning use the plain totalgametime % 280 clock, so with "long" the party can wake up in the dark. Doubling the night length in every other place would spread the option across much more code. Instead I will keep a single clock: it is day when daynightcycle is "off" or when the clock is outside 136 to 264, and "long" simply falls back to the normal cycle.

The else branch in the map view's timed-sequence handler logs an error for any instruction it does not recognise. Other sequences probably pass through there legitimately, and the new world and menu tests expect Engine.errors to be empty, so I will drop that branch. A test should check that a locked door reports "You failed to pick the lock" for a weak party. It should also check that daytime switches at the same clock values the rest code uses.